Some lock tests are flaky. They start a write or lock acquisition that should block, then expect it to finish within a deadline after the lock is released or found stale. When the shared thread pool is busy, those timing assertions fail for no real reason. The tests should be reliable under load.

Right now the test holds a LockFileWaitHandle on file + ".lck" and starts listener.WriteLine("after") with Task.Run. It asserts that the write does not finish within 200 ms. Later it writes a stale lock file, dated an hour back, and asserts that writing "stale" completes within 5000 ms. Each of these calls blocks a thread while it waits on the lock. Task.Run puts the work on the shared thread pool. When other tests run in parallel and also hold or block pool threads, the task may not get a thread before the deadline. The 5000 ms check can then fail even though the lock code behaves correctly. The 200 ms "still blocked" check can also pass without testing anything, because the task never started.

I'll start these tasks with Task.Factory.StartNew and TaskCreationOptions.LongRunning. Each blocking call then gets its own thread and starts right away. I'm keeping the timeouts as they are instead of raising them, because longer waits would only hide pool starvation. The cross-process lock test has the same pattern, a blocking CreateCrossProcessLock call inside Task.Run, so it gets the same fix. The tests should keep checking that the blocked call stays pending while the lock is held and finishes once the lock is stale.